The Outlook calendar timeline wizard plugin still refers to the ManicTime host libraries under the old Oblatix namespace. The host application now exposes the same types under Finkit.ManicTime, so this plugin no longer builds against it. The plugin should compile and behave exactly as before, including the wizard title, the default update interval, the help topic link and categories, against the renamed host API.

The wizard file imports views, core, localization, plugin, activity, group, timeline, shared, app-settings, day-start-shift and helper namespaces, all rooted at Oblatix.ManicTime. It also reaches WebTopics.HelpAddOutlookTimeline through the fully qualified Oblatix.ManicTime.Common path in the constructor. Because the host assemblies now live under Finkit.ManicTime, every one of those references fails to resolve. I'm changing the root prefix and nothing else. The wizard's logic stays the same: the Translation lookup for the title, the "60" update interval and UseCategories set to true. I'm not adding a using alias or a global alias to keep the old name around, because that hides the rename and still leaves a fully qualified reference to deal with.

Other files in the plugin probably carry the same Oblatix usings and fully qualified names, so I need to search the whole project and any project references or package ids for the old prefix. There's no real behaviour to test here. The check is that the plugin builds against the renamed host and that the wizard still opens with the right help topic and defaults.